The EDB recovery code does not build cleanly against the current reader libraries. It still imports a namespace that no longer holds what it needs. It also decodes the sender ("From") value through a helper class whose name is unclear. We want the sender lookup that uses the message codepage to come from a clearly named place, and the stale imports gone. The project should then compile, and sender addresses should be recovered as before.

In this file the sender is decoded in three places. Each takes the raw bytes in objBtResult and may first set p_emailItem.InternetCodepage from the property values. It then calls N67b6.GetFromValueWithCodePage to fill objFrom, and cleans up strEmail when it contains "<". The class name N67b6 says nothing about its purpose. The file also has a `using TORTEZA.Reader2` directive. The reader contract now sits in TORTEZA.Reader and TORTEZA.Reader.Reader2, and the other files are dropping their old reader and stream imports too. So this directive probably now points at nothing useful and breaks the build.

I'll point all three call sites at a sender-decoding helper named FromFieldReader. I'll keep the same signature: the bytes, an out parameter for the From object, and the codepage. That way the boolean check and the "<" cleanup that follow stay exactly as they are. I'll drop the stale import rather than alias it, since nothing else in this file seems to need it. I still need to confirm that FromFieldReader exists in a namespace this file already imports, and that its GetFromValueWithCodePage behaves like the old one, including the false return on bad input. I also need to check that no other file still calls N67b6. A test should feed sample sender bytes under a non-default InternetCodepage, plus one with a bracketed address. It should check that strEmail and the cleaned address come out as before.